When a picture upload from the online gallery fails, the page stays busy: the progress indicator remains visible and the lock is held until the timeout fires. A failed upload should immediately hide the progress and free the page, so the user can try again.

Right now, in the else branch of the upload-finished handler, the only thing that depends on fileUploadFinishedArgs.Success is setting _pendingStorageWriteFileName. After that the branch always calls RestartLockReleaseTimer and queues the main-thread work that keeps the busy panel up while it waits for the device to report the storage write. On failure no storage-write confirmation will ever come, so the lock just sits there until the watchdog releases it. I could fix this by putting every later step under the success check. An early return for the failure case is cleaner, because it leaves the success path as it is.

On failure I hide the progress and call ReleaseLock together on the main thread, since ProgressStatus is UI state. Then I return, so the timer is never restarted and nothing is left pending. A test should check that a failed upload hides the progress and frees the lock right away, and that a successful upload still waits for the storage-write confirmation.